In the ZALRIVIA screens, several designer-generated Load handlers have names that do not match the controls they serve. The R202 tag groups are wired to methods named after R201, and a utility screen has a misspelled vacuum pump field. This misleads anyone reading or editing the forms. Handler and field names should match their controls.

In this form, taggrpR202PV.Load and taggrpR202SV.Load are subscribed to taggrpR201PV_Load and taggrpR201SV_Load. The doc comment even warns readers about the mismatch ("despite the R201 name"). Both handlers are empty, so nothing changes at runtime. The names are simply wrong, probably left over from copying the R201 screen. I'll rename them to taggrpR202PV_Load and taggrpR202SV_Load and drop the caveat from the comment, since it no longer applies.

Deleting the empty handlers is an option, but each one has a designer subscription. A rename keeps the designer file consistent with less risk. The designer's two `+=` lines must be updated in the same change, or the build breaks.

The utility screen gets the same kind of cleanup. It already has a method named taggrpR202PV_Load wired to taggrpUtilityT_LEVEL, which I'll rename to taggrpUtility_CoolantTemp_Load's sibling taggrpUtilityT_LEVEL_Load. I'll also rename frameTagGroupRealtime2_Load to taggrpUtility_CoolantTemp_Load, and the taggrpUtility_VaccumPump field to taggrpUtility_VacuumPump.

Changing the displayed Title text "Utility VaccumPump" is a separate decision, so I'll leave it alone. A clean build, plus opening each form in the designer, is the main check.